When the fishing catch is a goose fakeout, the goose never appears: it is hidden in the same frame it is shown, while its eyes and hat stay visible and can linger after the catch is cleared. The goose, eyes and hat should show together during the fakeout and all disappear when the line is reset. The hook delay should also be shortened by 4–5 seconds after a catch, not lengthened.

In the catch branch (spawnItemRaw or fakeout), the code sets goose, gooseEyes and gooseHat active according to fakeout and calls PullItemUp(). Right after that it forces the goose inactive again, so a fakeout shows floating eyes and a hat with no goose. Nothing in the reset path, where lineImage, fishImage and the hook image are disabled, turns the goose parts off, so after a fakeout the eyes and hat probably stay visible. The delay line subtracts Random.Range(-5, -3), which is -5 or -4 because the int maximum is exclusive. That lengthens _fishHookDelay by 4 or 5 seconds, when it should be shortened by the same amount.

I'll drop the immediate hide and switch the delay to adding the same range, updating its comment. I'll then hide all three goose objects in the reset block next to the other images. A fakeout then stays visible until the catch is cleared, and a normal catch, which already sets them inactive, is unaffected. A test should check that after a fakeout all three objects are active. After the reset they should all be inactive, and the delay should drop by exactly 4 or 5.